GetLogLineByType(true) on LF_RADCLNT log lines throws instead of returning text when a line lacks the expected "[NAME / pid] --?" pattern after the timestamp. Short or irregular lines should come back cleaned as far as possible, or unchanged, so the viewer doesn't fail on them.

Today the RADCLNT branch only checks that the whole line is longer than 30 characters and contains " / " and "]" somewhere. It then works on the text after the first 29 characters. If " / " only appears inside those first 29, IndexOf returns -1 and IndexOf("]", -1) throws. If no "]" follows the " / ", Substring(-1) throws. After the first cut, a missing " --" gives Substring(0, -1). A " --" within five characters of the end makes spaceMarker1 + 5 run past the length. Each of these throws rather than returning a string.

I'll guard each step instead of tightening the outer condition, because the two cuts are independent. If the first cut can't be made, I return _LogString unchanged. If it can but there is no " --", I return the first cut. I clamp the second cut's end to parseBuf.Length, so a trailing " --" is dropped whole. I'll extend the code comment to match. The tests should pin down three cases: a line ending at "]" with no " --", a line ending right after " --", and a line whose " / " sits inside the bracketed timestamp.